Paying through UPOP breaks for some amounts. Converting the yuan amount to fen can throw a parse error or give the wrong value. Also, if creating the pay record fails, the flow goes on with an invalid order number. The amount should always become a correct whole number of fen, and a failed record should stop the payment with the error logged.

Right now total_fee comes from taking money * 100.0 as a string and passing it to long.Parse. With floating point, an amount like 19.99 times 100 can come out as 1998.9999999999998. That string won't parse as a long, so an exception is thrown. Even when it does parse, it could be one fen off. I'm going to round the product to the nearest integer with MidpointRounding.AwayFromZero and cast it to long. That handles float noise on both sides and rounds true half-fen values the usual way. Truncating the value is the other option, but it can undercharge, so I'm not using it. A test should pin 19.99 to 1999, and it should also cover a whole amount and one with a trailing 5 in the third decimal.

After UserPayDetail.GetNewPayNumber runs, origQid is used as the orderNo without being checked. The method also hands back str, which is probably an error message. If origQid is below 1, I'll report str through SitePublicFunction.SysError and return before building the request. A test should confirm that no order number is taken from a failed origQid. I still need to check how the page behaves when it returns early.